The database tree editor has several related bugs. The BMP icons loaded at startup stay locked on disk while the editor is running. Dragging from the tree sends the previously selected node rather than the one the user grabbed. A node dropped into a folder does not get its dotted BNF path updated for its new location. Insertion position is wrong when the last sibling is not a plain object. Default-list lookups also match entries that merely end with a node's path, so nodes are wrongly treated as listed. All of these should behave correctly.

Image.FromFile keeps the file handle open for as long as the Image exists. Every BMP loaded into imageList1 therefore stays locked until the editor exits, and the icons cannot be replaced or deleted meanwhile. I want to load each file inside a using block and add a fresh Bitmap copy of it to the list. The copy owns its own pixels, so disposing the source frees the file. Calling Clone would not help, because a clone can still depend on the stream behind the original.

CATree_ItemDrag sends CATree.SelectedNode.Tag to DoDragDrop. In a TreeView, dragging a node that is not selected does not select it first. The user can grab one node and drop another. ItemDragEventArgs.Item already holds the node being dragged, so I cast it to TreeNode, skip the drag if the cast fails, and use that node's Tag.

The drop handler inserts tn at a computed index, but its Tag's BNF still holds the old dotted path. On the inserted-at-index branch I will set the BNF to the parent's FullPath plus "." plus the node's text. This assumes the Tag is a SingleShared, which I believe all tree tags are. The add-to-end branch needs a check to see whether it updates BNF the same way. In the index search, the early return of parent.Nodes.Count when the found node is last should only fire when that node's Tag is a SingleObject. Otherwise the code should fall through to the loop. That test compares against the type-name string, following the style already used in this file.

The path lookups do s.IndexOf(path + "\r\n"). In a CRLF list, "A.B\r\n" also matches inside "X.A.B\r\n", so a node counts as listed when only a deeper path with the same ending is. In CheckUnlisted I will route both lookups through a helper that accepts a match only at the start of the string or right after a '\n'. It keeps searching from i+1 so a later, properly anchored occurrence is still found. The removal code finds the position it will cut, so a plain boolean helper does not fit there. Instead I prepend "\n" to the string and search for "\n" plus the path plus "\r\n". The extra leading character cancels the one-character offset of the searched "\n", so the result lands on the first character of the entry itself. That is the position the existing i==0 branch already expects. I still need to confirm that the substring arithmetic after the lookup fits this offset.

Tests should check that a loaded BMP can be deleted while the editor runs, and that dragging an unselected node carries that node's Tag. A moved node's BNF should reflect its new parent. A lookup for "A.B" should be false when only "X.A.B" is listed and true when "A.B" is the first line or a later line.